The photo tests write a fake GIF to the phone's data folder by hand. It is only a 13-byte header with no image data, and the same byte array is copied into several tests. The tests need one shared, well-formed 64x48 GIF that image code can actually decode, so that photo handling is exercised for real.

Right now each photo test builds its picture inline with Path.Combine on phone.DataDir and File.WriteAllBytes. The bytes are only the "GIF89a" signature and the 64x48 size, then zeros. There is no colour table, no image descriptor, no data and no trailer. Anything that decodes or re-encodes the picture either fails or passes by accident. One registration test shows this: it only checks that the server got exactly 13 bytes, which means the photo went through untouched.

I am putting one helper on the phone test object. It writes a valid GIF of the same 64x48 size to DataDir and returns the path. The image has a small colour table, a single red pixel at the top-left and a trailer, with the rest left transparent. Every test that used the inline array calls this helper instead. A shared helper is better than fixing each copy, because the copies would drift apart again. With a real image, the registration assertion changes. It should check that the stored photo starts with 0xFF 0xD8, the JPEG start marker, which shows the app decoded the picture and re-encoded it rather than passing the raw bytes through. It should no longer depend on a byte count.